In the server selection form, two things misbehave. If a user renames one of the local servers and keeps its URL, reloading the server list reports an error. The custom name may not survive, and the other local servers can go missing. Separately, a selection that is merely cleared brings the browser forward and kills a running RALVAVAN Notebook, with a warning, even though nothing was connected. The wanted outcome is this. A renamed local server keeps its name and the other local servers still appear. Clearing a selection leaves the notebook alone. Choosing a server closes the notebook with the switching warning shown exactly once.

When the server list is rebuilt, every local site in `webList.info` whose address starts with "http:" is added to `UserSetting.servers` under its lowercased URL, with the name "Local: On this computer-" plus the engine. If the user has already saved that URL under their own name, `Add` hits an existing key and throws. That is probably what surfaces as the "Error" message, and it likely cuts the loop short, so later local servers never get added. The fix is to skip the add when the key is already present. That keeps the user's name and still lets the remaining entries through. Overwriting the entry would also avoid the throw, but it would silently undo the rename, which is the opposite of what the user asked for.

`listView1_SelectedIndexChanged` also fires when the selection is cleared. Today, after the guarded connect block, it unconditionally shows and activates `form_browser`, checks for "RalvavanNote" processes, shows a message box and kills them. I want that handler to do nothing unless exactly one item is selected. The notebook shutdown and its warning then belong only to the connect path. I still need to confirm that path actually brings the browser forward and closes the notebook, because removing the code here without a counterpart would lose the behaviour completely. Because Load runs again from Ok and from Select a Server, I also want `checkBox_popup`'s handler detached before it is attached, so handlers do not stack up.

The tests should pin both behaviours. For the first, give the first engine's URL the name "My server" through `textBox_serverName`, `textBox_serverURL` and `button2_Click`. Then check that no message starts with "Error", the item text is the new name, and every other engine still shows its default local label. For the second, launch a notebook, invoke the handler with nothing selected, and check that it survives. Then select the first engine and check that the process exits and that exactly one "RALVAVAN is switching" message appears. The test should always kill its own notebook at the end.